The car setup and reset code in the ScriptProject.Car namespace is hard to read. It has misspelled local names like "piont" and single-use temporaries that make small methods noisier than they need to be. Please clean up the naming and trim needless locals, so the code reads clearly for the next person who touches it. Behaviour must stay exactly the same.

In this file, both the initial placement and Rest() fetch a MapPoint from Mapdata.Map.Startpoint[PlayerPos] into a local named "piont". Then they copy its position and rotation, onto the transform in one case and onto PhysicsBody in the other. The name is simply a misspelling of "point", and it shows up in two places, so I rename it in both. In SetCarLayer, "max" holds carTrans.childCount and is read only once, in the "> 0" check. Inlining it removes a name that misleadingly suggests an upper bound. The recursion over child transforms and the assignment of layer 8 stay as they are.

I am not going further, such as dropping the childCount guard entirely, even though a foreach over a transform with no children would just do nothing. That would be a small logic change, and this pass is meant to be purely cosmetic. The same kind of renames are happening alongside in the related car classes, ctol becoming ctl, compoent becoming cam, and FixedUpdateDevie becoming FixedUpdateDrive. Any callers of renamed members still need a look so the build stays green. No new test is needed. Existing behaviour around start position, reset and layers should stay exactly as it is.